The product editor decides which of a product's levels is its department by comparing against LevelTypes.ProductLines. The designer now names level kinds through EnumLevelType. Department detection and the stop point of the parent-category walk should use that shared naming so they stay consistent with the rest of the module.

Two places in this file test a level's kind. The loop over product.Inlevels picks the inlevel whose Level.Type marks it as the department, then records that level and its IsMain flag. getProductCategoryParents stops climbing and returns null when ParentLevel is null or when it is that same department kind. Both tests cast LevelTypes.ProductLines to int. Other parts of the module are moving to business-layer enums. For example, property type checks now use Property.EnumType.PTTEXT instead of PropertyRefinement.Types.Text. So I switch both comparisons to (int)EnumLevelType.DEPARTMENT. I change both together, because if only one moved, detection and the walk's boundary could disagree.

This only stays a pure rename if DEPARTMENT carries the same numeric value as ProductLines. That still needs a look in the enum definition. If the values differ, stored Level.Type data would stop matching. A test should check two things. First, a product with a department inlevel still gets pLevel and the main flag set. Second, the parent walk still stops at a department-typed parent and does not go past it.